Several view models build their commands as the generic object-typed delegate command, even though that type parameter adds nothing. The project's command usage should be consistent, with every untyped command built the same way. The send-email command here is one of these.

Right now _sendEmailCommand is declared and lazily built as DelegateCommand<object> from SendEmailCommandExecute and SendEmailCommandCanExecute. The generic argument is just object, so it carries no typing. The same pattern shows up in the bulk email view model, the appointment, invoice-ticket, customer search, campaign and services view models. Some of those files already use the plain DelegateCommand for other commands, so the project has two ways of doing the same thing. I'll switch this field and its construction to the non-generic DelegateCommand and leave the handler signatures alone.

This probably only compiles if the non-generic DelegateCommand accepts Action<object> and Func<object,bool>, the way the PuntosModificarCanExecuteHandler(object) and DeleteServiceCommandExecute(object) callers suggest. That constructor still needs a look. DelegateCommand<string> stays as it is because its typing does real work. A test should check that the send command still runs its execute handler and reports CanExecute as before.